The test that opens letters from the More menu can pick its menu item before the menu has finished loading. It should wait until the More screen shows its real, fully loaded items and no loading placeholders, so it does not fail at random.

Today the test waits on `More.MoreViewModel` until `Items` holds at least one `MenuItem`, and then calls `Single` for the item whose `TargetViewModelType` is `Messages.ListViewModel`. While the screen loads, the list probably holds skeleton placeholders. Real menu items may appear next to skeletons before the list is complete. If that happens, the old condition is already true while the letters entry may still be missing, and `Single` throws. Whether that happens depends on timing.

The readiness check I want is "the list is non-empty and none of its entries implement `ISkeletonItem`", which means the screen has left its loading state. That needs a using for `Teltarex.WhiteLabel.Core.BL.Contracts`. I use `Items?.Any()` so that a null or empty list still counts as not ready. The rest of the test stays as it is. Its job is still to pin down that the letters entry exists exactly once and opens the letters list grouped by date.